Selecting rows on a layer or standalone table, whether through a new selection or when combining with the existing one, does not leave the map holding exactly the intended object IDs. The engine's selection call wants the count first. Fix this so that a selection set from managed code comes out right, including an empty one.

Today SetSelectedIDsInEngine passes the object ID array straight to service.SetLayerSelection, substituting an empty array for null. The engine expects that array to start with the number of IDs and then list them, so the first ID is probably being read as a count and the rest shift. The new SelectRows path depends on this. It computes the combined set for New, Add, Subtract, And or XOR, writes it through SetSelectedIDsInEngine, and reads the result back with GetSelectionFromEngine. That makes the error visible for both feature layers and standalone tables.

I prefix the length in this one helper rather than at each caller, so every caller keeps passing plain IDs. For null or empty input, the array becomes a single zero, which clears the selection. I update the summary to note the layout. A test should set several IDs and read back exactly those IDs. It should also cover an empty set clearing the selection and a Subtract that removes everything.